When the totem dies in the demo boss scene, its death should land a real Unholy hit on the Guardian, taking a small amount of health, rather than only telling the shield an Unholy hit happened. The fight should flow through ordinary damage handling, and the test expectations should follow the one point lost.

Right now the totem's DeathComponent.OnDeath handler calls shield.BlocksHit with a DamageInfo carrying only the shield's Type. That talks to the ImmortalUntilDamagedByType component directly and leans on whatever side effect BlocksHit has. The boss's HealthComponent never sees a hit, so the shield's own reaction to damage is skipped and nothing lands on the Guardian's health. The comment says the totem's death "lands that hit", but in practice no hit lands.

Instead I'll have the handler call TakeDamage on the boss's HealthComponent with BaseAmount 1 and Type set to shield.Type. That is the same path player damage takes, so the shield can react the usual way. One point keeps the hit light, and I'll note that in the comment. The boss phase test has to change with it. After the totem dies, health should be one below where it starts, probably 300, so 299. A later 10 Fire hit should then leave 289, not 290. The test should pin both values.